The reward parsing code in the VELROVIK game-common layer still leans on an old helper namespace and an old currency enum (CurrencyType.GOLD/CASH). The project now builds against a different set of types, so this file no longer compiles. Reward strings such as "Coin(100)" or "Cash(5)" have to keep parsing and formatting back to the same text, so the shared reward logic builds and can be covered by tests.

Right now the CURRENCY entries in the reward parser tables map the case-insensitive name "Coin" to CurrencyType.GOLD and "cash" to CurrencyType.CASH. The formatter goes the other way and turns those ids back into "Coin(n)" and "Cash(n)". Both refer to CurrencyType, but the project's currency enum is probably CurrencyTypes now, with COIN in place of GOLD. The file also imports SyleRen.CustomCollections, which probably isn't needed or may not resolve any more. At the same time it throws InvalidDataException, which comes from System.IO, and that namespace isn't imported. I'm swapping the CustomCollections using for System.IO and System.Collections.ObjectModel, and pointing both tables at CurrencyTypes.COIN and CurrencyTypes.CASH. Using COIN rather than keeping a GOLD alias matches the "Coin" string already in use.

The integer ids behave as before only if CurrencyTypes.COIN and CASH carry the values GOLD and CASH had. I still need to check the enum so that stored reward data doesn't shift. A test should pin down a round trip: "Coin(100),Resource(3,5),House(7)" parses into three entries, the first being CURRENCY with COIN's id and a count of 100, and it formats back to the exact same string. ":null" should give an empty list, and an unknown name like "Gem(3)" should throw InvalidDataException.